In the rational method IDF curve editor, the storm event's Notes and Return Event fields should show and edit the storm event currently being worked on. Without that, what the user sees or types there may not belong to the storm event they have open.

Today InitializeBindings gets the Notes and StormEvent_ReturnEvent fields with FieldDefinitionNamed on model.EditorModel, casts each to IBindingFieldDefinition, and passes them to LoadIDFRainfallCurve. The cast only changes the type. It does not tie the field to the editor's current row. So the control has no clear link to the storm event being edited, and reads or writes may go to the wrong place or to none. The fix is to ask the editor model for a binding definition that is already attached to its current row.

I plan to cast model.EditorModel to ElementEditorModelBase and call its BindingFieldDefinitionNamed for both fields. I'll leave model.EditorModel itself as the last argument, as now. The cast will throw if this form is ever given a different kind of editor model, so that needs a check. Other editors that use the same cast pattern are probably worth a look too. A test should open the editor on one storm event row among several. It should check that the notes and return event shown there belong to that row, and that edits are saved back to it.